The fuel monitor's tank sprite sheet hardcodes the icon art's size: the cell size, the row flip that maps texture rows to art rows, and the glyph's width, height and advance. If the fuel icon art is ever resized, the sheet would sample the wrong pixels and report wrong glyph metrics. These values should follow the icon art's own size.

Right now Cell is 24 times Scale, the art row is computed as 23 minus py / Scale, and the TMP_SpriteGlyph gets GlyphMetrics of 96, 96 and 96 for width, height and advance. All of these silently assume the art in FuelIconPixels is 24 pixels square. FuelIconPixels already exposes a Size, and IsInk and IsInterior index the same grid, so the honest source for these numbers is FuelIconPixels.Size. I derive Cell from it, flip the row as Size - 1 - py / Scale, and pass Cell for the glyph width, height and advance, since those equal the cell anyway. With Size at 24 the output stays the same, so this is a pure refactor. Width follows automatically from Columns times Cell.

The bearing value of 84 and the fill math (Cell / 6 and the constant 60) still hold numbers tied to the current proportions. The fill math mixes Cell with a literal, and I am not sure how 84 relates to the cell, so both still need a look before any resize. The summary comment that mentions 24, 96 and 1056 will also go stale if the size changes. A test should check that the top art row lands at the top of each cell and that the glyph metrics match the cell size.